The math property classes no longer agree on how they read XML. Each one reaches the reader in its own way, names the math namespace with its own constant, and calls its own parsing helpers. BoxProperties is one of the classes still out of step. It has to work with the same shared reader and helpers that Degree, BorderBoxProperties and the equation-array properties use now, so the box-property code builds and behaves like the rest. Loading and saving box properties (aln, brk, diff, noBreak, opEmu, ctrlPr) must work exactly as before.

Right now the BoxProperties parser calls LocalName, NamespaceURI, IsStartElement, GetAttribute, NodeType, IsEmptyElement and Read straight on its reader. It checks each element against Namespace.MATH. It parses the brk value with Util.ParseInternal, and the serializer decides whether to write control properties with ControlProperties.IsEmpty. The sibling classes are moving to a wrapper reader whose underlying System.Xml reader sits behind an XmlReader property, with Namespace.M as the single math-namespace constant. Degree's constructor and Parse now take InternalXmlReader, and ControlProperties is constructed from that same reader. BoxProperties passes its reader into ControlProperties, so it has to hold the wrapper as well, or the ctrlPr branch will not line up.

My fix is to send every node query and every Read in BoxProperties through reader.XmlReader and to compare against Namespace.M throughout. I could instead add forwarding members such as LocalName and GetAttribute to the wrapper so this file stays untouched. But Degree, BorderBoxProperties and the eqArrPr parser already spell out reader.XmlReader, and one visible idiom across all the property parsers is easier to check than a wrapper that partly hides itself. The constructor's declared parameter type still needs a look. If it still says plain XmlReader, it has to become the wrapper, and whoever builds BoxProperties has to pass the wrapper too.

The helper calls have to match what the others use now. Degree parses argSz with Util.ParseInt, so brk should use Util.ParseInt as well. On the write side, the emptiness check on the control properties string becomes ControlProperties.ekv. The name is unclear to me, but it is the check ControlProperties now offers, and it has to keep meaning "nothing worth writing" so that an empty ctrlPr is still left out of the output.

I don't want the control flow to change. The end test still runs after the child checks, so a self-closing m:boxPr stops on its first pass. A non-empty boxPr runs until its EndElement. For aln, diff, noBreak and opEmu, a missing val still means True, and the existing branches still tell True, False and Off apart. For brk, a null or empty val leaves breakValue as it was, which is 0 unless an earlier m:brk set it. Nested ctrlPr content is still consumed inside ControlProperties before the boxPr end test runs. That only holds if ControlProperties leaves the shared underlying reader on ctrlPr's closing node. With both sides now reading from the same object, that should stay true, but I want to confirm it.

Other files move with this one. Any caller that constructs BoxProperties has to hand it the wrapper. Any leftover use of Namespace.MATH, Namespace.Math or Schema.xmlns elsewhere in the math parsers should be moved to Namespace.M. Probably the old Util.ParseInternal and ControlProperties.IsEmpty calls can go once nothing refers to them, but I'll search before removing them.

Tests should pin down behaviour rather than structure. I want a boxPr with brk val="3" to round-trip its break value, and a brk with an empty val to leave the break value at 0. A self-closing boxPr should produce defaults and leave the reader positioned correctly for the next sibling. aln, diff, noBreak and opEmu each need checks with no val, a true val and an off val. A ctrlPr child must be parsed and written back, and an empty ctrlPr must not show up in ToString. One more case: a boxPr followed by further math content, to show that the parser stops on the right closing node.